This form no longer builds against the current shared code. It still calls the image-scaling and font helpers through the old `Component.CComponent` path. It also asks the Lmsensor driver wrapper for voltage and temperature data using the old `HW_MNTR_Class` enum names. Neither exists any more in the form the form expects.

The form should compile again and behave as before:
- the close button image is scaled to the button's width;
- the title uses the project font at 18.25 pt;
- voltage and temperature readings and their labels are still fetched from the `\\.\AdvLmDev` device.

The change should not alter any behaviour.

Right now the form does three things. In two places it compares `btnClose.Width` with the image width and, if they differ, rescales the image through `Component.CComponent.ScaleByPercent` and sets `bResized`. While laying out the title it calls `Component.CComponent.InitFont()` and, if that succeeds, applies `SetFont(18.25F)`. For monitoring, it opens `\\.\AdvLmDev`, and when `IsLmsensorReady()` is true it reads labels, then values, by casting `HW_MNTR_Class.VOLTAGE_CLASS` and `TEMPERATURE_CLASS` to `uint` and passing them to `GetLabels` and `GetValues`.

The need comes from the code around this form. The shared helper is now reached as `Class_Component`. The Lmsensor wrapper now exposes its resource kinds as `ResourceType.ResourceTypeVoltage` and `ResourceType.ResourceTypeTemperature`. So the old references no longer resolve, and every call site here has to follow.

I could add a thin `Component.CComponent` forwarder or an alias for the old enum so this file stays untouched. But that keeps two names alive for one thing and hides the mismatch from whoever reads the code next. Pointing the calls straight at the current names is smaller and clearer. I am deliberately not touching the percentage arithmetic. It does integer division before the float cast, but fixing that is a separate behaviour change.

The one real risk is the `uint` cast. The driver receives a number, not an enum, so `ResourceTypeVoltage` and `ResourceTypeTemperature` must carry the same values the driver expects for voltage and temperature. That still needs a look in the wrapper. If the values shifted, labels and values would silently come back for the wrong class rather than failing to compile. Voltage and temperature must also stay paired consistently between the `GetLabels` call in setup and the `GetValues` calls in the refresh paths.

Other forms make the same `Component.CComponent` calls and need the same rename. One of them also calls `SUSI_EC_BOARD.EApiBoardGetValue`, which now takes its counter by `ref` rather than `out`, so that call site changes with this one.

For tests, the hardware paths are hard to exercise. A useful check is that the form can be constructed and shown, its close button image ends up scaled, and the close button still works. A second check is that when the Lmsensor device is not ready, the voltage and temperature lists come back empty instead of throwing.